The options dialog test in OptionsTests returns early and passes without checking anything while frmOptions' resources are not built into the assembly. That hides real failures. The test should always run and check that OK brings back the changed values and writes the options file.

Right now OptionsOkTakesTheDialogValuesAndWritesTheFile starts by asking the frmOptions assembly for its manifest resource names. If "ProxyEasy.frmOptions.resources" is not among them, it returns. The doc comment says why: the dialog cannot be built without its resources. As long as that was true, the test reported success without ever opening the dialog, so a broken options round trip would go unnoticed.

Once the form's resources are embedded in the assembly, which probably means a project file change as well, the guard only masks problems. I'll remove the early return and cut the doc comment back to what the test checks. I prefer this to keeping the guard "just in case". If the resources go missing again, the test should fail loudly when it creates the form, not pass quietly. The rest of the test stays as it is: it builds a frmMain, sets up its state, and checks that the dialog shows the current options and that OK returns the changed ones and writes the file. I still need to confirm the resources really end up in the built assembly, or this test will start failing.